When the boy character (Hans) reaches tattoo design in the cleaning scene, the girl's tattoo grid slides in instead of the boy's. The grid that appears should match the selected character, so a boy player gets the boy designs.

In CleaningMainScript, the design-tattoo step always activates GirlTattooGrid and tweens it to x = -2.21 over 0.7 seconds, linear. It never looks at the chosen character, so BoyTattooGrid stays hidden even when GameManager.Instance.Character is 1. The fix is to choose the grid from Character: 1 picks BoyTattooGrid and every other value falls back to GirlTattooGrid. The activation and the same MoveTo then apply to whichever grid is chosen. That keeps one tween call and leaves the timing and target unchanged, instead of writing two parallel branches. Values other than 1 keep today's girl behaviour.

The scene test should set Character to 1 and call DesignTattoo. It should check that BoyTattooGrid is active and GirlTattooGrid is not. After running the host for 0.8 seconds, past the 0.7-second tween, it should check that the boy grid's x is near -2.21.